The room and world info view no longer matches the models it reads, so it does not compile. The category badge checks for "uncategorized" against the wrong category type. The world's moderators and member count are read through a nested world object. Haptic feedback is invoked as if it were a plain method. The editor's dispose callback is typed against the wrong view class. The view should build again with the same behaviour: no badge for uncategorized rooms and worlds, the moderators and "people allowed access" count still shown, and the same click, selection and error haptics.

In this view, SetupOwnedRoomBadges and SetupRoomBadges read a category from the world profile or the RoomProfile. They hide _categoryBadge when it equals AssetCategory.Uncategorized. The world profile's category is probably a directory room category rather than an asset category, so comparing it with AssetCategory no longer works. The directory enum has no uncategorized value yet, so there is nothing to compare against. I will add an Uncategorized member at the end of DirectoryRoomCategory and give the world profile a category property that defaults to it. An unset world then still hides the badge. I still need to check that RoomProfile.Category is of the same enum type, or the second comparison breaks.

I could convert between the two enums at each call site, but no single mapping covers every value. Comparing against the directory enum directly is simpler. The text shown inside the badge when it is visible still needs a look. A helper that names a category the way the room category picker lists it is probably the right fit there, and it should fall back to the enum's name for anything the picker does not list.

SetupWorldModerators matches worldInfo against { World: { moderators: … } }, and the owner header reads info.World.memberCount. The world info type probably does not expose that nested World object any more. Rather than bring it back, I will put moderators and memberCount directly on the info object, alongside a small config holder. The property pattern then becomes { moderators: { } worldModerators }. That keeps the existing behaviour of skipping the whole block when moderators is still null, which is the "unknown" state. memberCount defaults to 0, so the label shows zero until it is filled in. Whatever loads world info must now set these properties. That loader needs a look.

The haptic calls are written as Haptic("click"), Haptic("selection") and Haptic("errorSubtle"), which is not valid against a static Haptic class. There is already a Play(HapticType) overload. Switching every call site to enum values would mean choosing a HapticType for names like "errorSubtle", and I am not sure one exists. A Play(string) overload keeps the call sites readable and puts the name-to-feedback mapping in one place. The mapping is: "click" gives a light impact, "selection" a selection tick, "success" and "warning" their notifications, and anything starting with "error" (so "errorSubtle") an error notification. A null or unknown name falls back to the default feedback, so nothing throws.

The local OnDispose handler in the edit-world path takes UIViewBase. It has to match the delegate of the event it is attached to and detached from. I will change the parameter to UIView, but I should confirm that this is the type the event actually passes. Otherwise unhooking the handler would not compile either.

Tests should cover a few points. The category badge is hidden when the category is left at its default and shown for a real category such as Sports. The moderator section is skipped when moderators is null and lists entries when the dictionary is populated. The "people allowed access" label uses info.memberCount. Haptic.Play("errorSubtle") resolves to the error notification, an unknown name or null gives the default feedback, and the click and selection names map as described. Adding Uncategorized as the last enum member should leave the existing members' numeric values unchanged. Any serialized data or switch statements over DirectoryRoomCategory still deserve a quick check.